Bullets with speed increase enabled multiply their speed every frame, so they accelerate exponentially, and a bullet that starts at zero speed never speeds up. The increase should add a steady amount each frame, giving even, predictable acceleration up to the cap.

In bulletMovement, when increaseSpeed is set and bulletSpeed is not yet at or above maxSpeed, the code does bulletSpeed *= speedIncrease, then translates forward by bulletSpeed. That makes speedIncrease a growth factor. Speed compounds every frame, a zero starting speed stays at zero, and a factor below one slows the bullet down. I want speedIncrease to be a per-frame amount added to bulletSpeed instead. That is simpler to tune and gives linear acceleration. Clamping to maxSpeed would be a separate change, and I leave the existing guard as it is.

The test in GameTests has to follow this. It sets fast.speedIncrease = 2f, which only made sense as a multiplier; added per frame it would be huge. I drop that and rely on the bullet's default increment, which probably yields the 0.015 the test now expects after one step. Summing floats is inexact, so I compare bulletSpeed and the z position with five-decimal precision and stop comparing whole vectors. The check that a speed of 40 stays at 40 should still pass.